The input patch that stops F from also firing the game's "GP" action while a seed bed harvest is in progress refers to the hover helpers through a `HoverUI.` prefix that does not match where they are reachable. It should use the enclosing scope's helpers directly so the key-conflict guard builds and works.

The postfix on the input check returns early unless the result is true, the button name is "GP" and the harvest key is F. Otherwise it looks up the local player, gets the hovered bed when `InputAllowed` passes, and forces `__result` to false while F is held, if either `reservedFrame` equals the current frame or the bed has `Pending` items. That logic is right. The problem is that all three helpers are reached as `HoverUI.InputAllowed`, `HoverUI.Hovered` and `HoverUI.reservedFrame`. The patch probably sits in a scope where these members are already visible, and the `HoverUI` prefix probably does not resolve to where they live.

I will drop the prefix and call `InputAllowed`, `Hovered` and `reservedFrame` unqualified, keeping the conditions exactly as they are. This is smaller than adding an alias or moving the helpers, and no other file needs to change. I still need to confirm the unqualified names bind to the intended members and are not shadowed by anything else. A test should check that F on a bed with pending items suppresses "GP", and that F elsewhere does not.